The level progression tracker refers to an "incomplete" progress value that the shared level-progress enum does not define, so the code probably fails to build. Levels never won should read back as having no medal, and a "no medal" difficulty should still start players at bronze.

Right now getProgress falls back to LevelProgress.INCOMPLETE when a level has no saved entry, and getCurrentTarget promotes INCOMPLETE to BRONZE. The enum only defines NONE, BRONZE, SILVER and GOLD, so both references point at a member that does not exist. The enum already has NONE meaning "no medal", so I will use it in both places and update the comments. I won't add an INCOMPLETE member, because that would create two names for the same state. NONE is the first member, so its int is 0, which fits the int default that getProgress passes to GetInt. The enum is also gaining a new member at the end, ABANDON. Because it goes last, the ints already stored for BRONZE, SILVER and GOLD stay valid.

One edge case needs a look. getCurrentTarget uses Enum.Parse on the stored difficulty string. A saved value of "INCOMPLETE" would probably throw instead of falling back to bronze. I also need to check other callers that reference INCOMPLETE. Tests should confirm that an unplayed level reads back as NONE, and that a stored NONE difficulty yields BRONZE.